Many result-handler delegate types in the BraviLio namespace are declared twice: once nested in the reader class next to the property that uses them, and once at namespace level with the same name but a different parameter list. Inside the class the nested one wins, so the namespace-level signature a caller sees in one place does not match what the property actually accepts. Handlers written against one shape fail to compile against the other, and the docs disagree. Each handler type should be declared exactly once, so a given name always means the same signature.

Right now this partial class declares a nested public delegate directly above almost every ResultHandler property. Examples are ResultHandlerGetTimeDelegate(int seconds), ResultHandlerGetUptimeInSecondsDelegate(uint uptimeInSeconds) and ResultHandlerFirmwareUpdateFlashDelegate() with no parameters. The namespace also declares delegates with the same names. ResultHandlerGetUptimeInSecondsDelegate there takes an ELVINOR and a UInt32, and ResultHandlerFirmwareUpdateFlashDelegate takes an ELVINOR and a ResultFlag. Inside the class the nested declaration hides the namespace-level one, so the properties are typed by the nested shape. From outside, the two types carry the same simple name but are different types. That is the source of the confusion.

The fix I want is to keep one declaration per name. I can either delete the namespace-level copies or delete the nested ones. The namespace-level file already holds the fuller set of handler types and passes the reader instance as the first argument, which lets one handler serve several readers. So I'll drop the nested declarations here and leave the properties exactly as they are, spelled the same. They will then resolve to the namespace-level types. The same cleanup runs the other way where the nested copy is the one to keep. For example, the ELVINOR class keeps ResultHandlerASyncSJ5511ActivateSecureModeAnySyncDelegate, so its namespace-level twin goes.

This changes the signatures callers see, and I need to be careful about that. Every handler property here will expect the namespace-level parameter list. The places in the class that invoke these handlers must pass arguments that match. I still need to check each invocation site, especially the set-style handlers that used to take no arguments and will now probably receive the reader and a ResultFlag. Callers that assign lambdas or method groups will need updating too.

Some nested delegates carried doc comments, and those will disappear with them. They said that the GetPortMultiplexSequenceAndExposureTime answer comes through the callback rather than the return value. They said that the two GetErrorStatus words can be split with ConvertErrorStatusToEnum, and that the SetLicenseKey handler receives a status code. I should check whether the namespace-level declarations say the same and carry the wording over where it still holds. I also have to check that every name I remove here really has a namespace-level counterpart. Some of them, such as ResultHandlerGetProfileListDelegate or ResultHandlerGetCableLossAndAntennaGainDelegate, may not exist there yet. A missing one turns into a compile error rather than a silent change, which at least makes it easy to find.

Other files take part in the same cleanup. Some namespace-level duplicates are being removed, such as the SJ5511 authenticate and untraceable handlers, HSMSetPublicCertificate, HSMSetWrappingKey, HSMAuthenticate and SendFactoryDefaultBroadcast. Nested duplicates in the sync write files go as well, like ResultHandlerSyncWriteEPCSpecificDelegate and ResultHandlerSyncWriteEPCToSingleTagDelegate. The kept copy must match what the code raising each event actually passes. A related edit makes ExtractTagFromData take its tag as an out parameter and switches its case labels to reply codes. That is adjacent work, not part of the delegate cleanup itself.

For tests, I want something that pins down one declaration per name. A reflection check over the assembly could assert that no nested delegate type shares a simple name with a namespace-level delegate in BraviLio. Beyond that, a few compile-level tests should assign handlers of the expected shape to representative properties and confirm that they fire with the right arguments: a get handler with a value, a set handler that used to be parameterless, and ResultHandlerSetLicenseKey with its status.